The main menu scene builds only the plain loading screen, so `loadingScreenFriends` on the menu view is never set. A level that should load behind a screen with friends' scores has nothing to show. Today the menu test has to make that screen itself. The scene should provide the friends' loading screen, with its high-scores panel, the same way it provides the plain one.

The scene builder sets `view.loadingScreen` from `LoadingScreen()` and leaves `view.loadingScreenFriends` empty. The menu test covers the gap by instantiating a copy of the plain screen, adding a `FriendsHighscores` under it, filling that, and assigning it to the view. That setup belongs in the scene. I'll build a second screen with `LoadingScreen()` and add the `FriendsHighscores` child under its transform. I won't clone the first screen the way the test did, because a fresh build keeps the two screens independent. Then the test's own setup can go.

Two follow-ups in the builder matter. First, the new screen's transform has to join the `roots` array. The reference-filling pass walks those roots, and that is probably what gives `friendsHighScores` its references, replacing the test's explicit `SceneKit.Fill`. I'm adding it at the end so the existing indexes 3 and 4 keep their meaning. Second, the final loop must deactivate `roots[6]` the same way it deactivates `roots[3]` and `roots[4]`, or the friends' screen would start visible over the menu. A test should check that `loadingScreenFriends` and its `friendsHighScores` are set and filled, and that the screen starts inactive.